The check in FolderSwap.InstallRootInside, which asks whether a recorded install root sits at or below a folder, is written out inline here. Other code probably already makes the same path-containment check, so this one can drift from it. The answers must stay exactly the same: the root when it is inside, null otherwise.

Right now InstallRootInside loads the InstallRecord from the folder's pointer file and takes its InstallRoot. It normalizes that root and the folder with Path.GetFullPath, trims trailing slashes and backslashes, and compares them case-insensitively. It returns the root if the two are equal or if the root starts with the folder plus a directory separator, and null otherwise. Adding the separator before the prefix test is what keeps a sibling like "C:\AppX" from counting as inside "C:\App".

PathBudget.IsInside(root, folder) probably expresses the same containment rule, so I plan to delegate to it and fold everything into one pattern-matched expression. Before I do, I need to confirm that it trims both kinds of slash, ignores case, counts equality as inside, and requires the separator. Tests should cover a root equal to the folder, a nested root, a sibling whose name shares the folder as a prefix, a root with a trailing slash, a case-only difference, and a missing record or InstallRoot, which should give null.